The XML doc comments on ThemeLifeMapCell and ThemeLifeMapRow cite internal design-document section numbers and an ADR identifier. Readers of the code can't look those up, and the references go stale. The comments should describe only what the types are.

The summary on ThemeLifeMapCell describes it as a cell of the all-themes-by-year life theme map and then appends a parenthetical naming design section §4.13 and ADR-0021-1. The summary on ThemeLifeMapRow points at §4.13.1 display rules. These pointers tie the comments to document numbering that can change or be renumbered. Someone reading the view model can't follow them anyway, so they add noise rather than meaning.

I'll keep the descriptive part of each summary. For the cell that includes the "horizontal lane visualization" phrase, because it still says something about how the data is presented. I'll drop only the section and ADR references. The param docs and the record signatures stay untouched, so behaviour is identical and nothing needs a test. Other files may carry similar § or ADR references in comments and probably deserve a look, but only this file's comments change here.